The analytics test reads a private static field of GameAnalytics by reflection and waits a fixed 300 ms to prove that some calls send nothing. These checks are brittle and tie the test to internals. The test should cover only the observable event payloads.

Right now, after the NagScreen checks on Event_option_6 and Event_option_7, the test calls LevelFinished, Death and ShopPurchase. It then asserts that bodies.TryTake times out after 300 ms. A timed negative wait only shows that nothing arrived inside that window, so it slows the test and proves little. The test then looks up userHasBoughtSomething with BindingFlags.NonPublic | BindingFlags.Static, calls IAPPurchase twice, and compares the boxed value to 1. That breaks on any rename or type change and checks private state, not output.

I could open internals to the test assembly, but I would rather not widen the surface just to keep this check. So I drop both blocks and the System.Reflection import, after confirming nothing else in the file needs it. What remains should still pin down the event payloads the test already asserts. The same cleanup touches other test files, including a Scene.Run rounding tweak that I keep separate in my head.